Two related bugs need fixing. First, when unit 18 is added to party slot 6 (the branch gated on item "e4138"), the stats of whichever unit sits at index 6 get recalculated, not those of unit 18. The newcomer keeps stale stats that don't match its level. This happens on both the unit-join path and the character-check path. Second, two crest-acquired cut-ins show the wrong item image: the Crule crest and the Inanna crest messages point at a neighbouring crest id instead of the item actually granted.

In both the unit-join routine and the character-check routine, the "e4138" branch calls SetPartyData to put UserDataSet.Save.divisions.player[18] into party slot 6. It then calls GetStatusRefresh on UserDataSet.Save.unitData.player[6], passing player[18].dominion, and finally InitHPMP. The slot number 6 has leaked into the unit index. So unit 6 gets refreshed with unit 18's dominion, and unit 18 keeps whatever statusList it had before. That is probably level-1 or outdated values. InitHPMP then fills HP from those stale stats.

The fix is to refresh player[18] at both sites. I considered pulling the unit from the party slot after SetPartyData so this can't drift again. But the other refreshes in this file index unitData directly, and naming 18 explicitly is clearer. The dominion argument is already player[18].dominion, so receiver and argument now agree. The same typo appears in both routines, so I fix both. A quick search for other "player[N].GetStatusRefresh(player[M]" mismatches is worth doing too.

The crest cut-ins have a related slip. In one case AddNumberDE grants "g2040" but the info string references item_crest:g2041. In another, it grants "g2068" but shows g2067. The granted id is the source of truth, so the display string should match it. The message text stays the same.

For the test, I want unit 18 with "e4138" owned and exp set for a known level. I call UnitIn, check that unit 18 is in the party, and assert its statusList[0].hp equals basic.hp plus statusGrowth.hp times (level − 1). Then I mark it released again, raise its exp to a higher level, run CheckChara, and assert the HP tracks the new level. That covers both call sites. The cut-in ids are string data and hard to test without hooking the cut-in queue, so a visual check is enough there.